In the tunnel service host's WcfTunnelController, Open and Close can run at the same time, including when the service restarts after a fault. They then race on the service host instance and can leave it half-opened or closed twice. Open, Close and the fault restart need to run one at a time.

Today Open and Close on WcfTunnelController take no lock. Close checks m_ServiceHost for null and then works on it, and Open probably creates or reopens that same host. If a fault handler calls Open to restart while a shutdown path calls Close, or two restarts overlap, one thread can see a host that the other is halfway through replacing or tearing down. The updated doc comment says the restart after a fault runs one at a time with Open and Close. So serializing Open and Close covers all three paths, as long as the fault handler really does reach the host through these methods. That still needs a look.

I'll mark both methods with MethodImplOptions.Synchronized. The runtime then locks on the instance, so both calls share one monitor, and I don't need a new lock field or a change to every return path in the long Open body. The cost is locking on "this", which outside code could also lock. I can accept that because the controller is internal plumbing. If the fault handler calls Open from a callback fired inside Close, that is the same thread, so the reentrant monitor will not deadlock. If it comes from a different thread while Close is waiting on the host to close, it could deadlock, and I need to check that. A test should call Open and Close concurrently from several threads and assert that no exception is thrown and the final state stays consistent.